Recipe factories misbehave when production has to wait. A recipe that is waiting never starts once a product slot frees up. Each failed retry queues the same recipe again. Finishing an internal recipe, or one whose view has already let go of its product slot, throws a null reference, so no produce event is sent. Waiting recipes should start when space appears, be queued only once, and always report what was produced.

Right now `_Update` retries waiting recipes by calling `OnSlotDataUpdate(SlotDataTypes.Product, null)`. The existing comment says `OnSlotDataUpdate` returns at once for anything other than Count, so the retry does nothing and a waiting recipe stays stuck. I'll pass Count instead, which sends the retry through the path that actually attempts a start. Once that path runs every frame, the failure branch that calls `_waitingRecipes.Add(recipe)` would keep appending duplicates. I'll check `Contains` before adding so each recipe is held once. Clearing the whole list up front is not an option, because the later logic drops and rebuilds older waiting entries only when a start consumed components.

When production finishes, the event takes its product from `_targetRecipe.view.slot.baseProduct`. An internal recipe has no product slot there. The view also probably releases its slot when finishing, so that read can hit null. `_targetRecipe.baseProduct` carries the same type and components, so I'll read it directly. `productCount` still comes from the recipe as it does now.

Tests should cover three things. A waiting recipe starts on a later frame once a product slot frees. Repeated failed retries leave exactly one entry in `_waitingRecipes`. An internal recipe raises a ProduceProduct event with the right type, components and count.